The waypoint gizmo drawing and the rotation code in PlayerMotionDriver spell out colours and the up direction by hand, as raw component values. The gizmos use a blue line to the control point and a green line to the upside object, and the fallback up vector is (0,1,0). A reader has to decode the numbers to see what they mean. I want these written with Unity's named constants so the intent is obvious. Rendered colours, the up direction and motion behaviour must stay exactly as they are now.

Right now the gizmo pass sets Gizmos.color with new Color(0, 0, 1) before drawing the line from a waypoint to its bezier control point. It uses new Color(0,1,0) for the line from each waypoint to its upsideObject. In the orientation step, the two Quaternion.LookRotation calls that build way0 and way1 fall back to new Vector3(0,1,0) as the up vector when a waypoint has no upsideObject. Nothing is broken. The literals just hide meaning, and the spacing of the arguments is not even consistent between the two colour sites.

Unity already provides Color.blue, Color.green and Vector3.up, and these have exactly the same component values. Color.blue is (0,0,1,1) and Color.green is (0,1,0,1), and the Color constructor with three arguments also sets alpha to 1. So swapping them in changes no drawn colour and no rotation. I prefer the built-in constants over adding my own named fields here, because they are the idiom every Unity reader already knows. There is no new state to keep track of, either.

The edge cases to keep are the ternaries themselves. The conditions on upsideObject being null and on bezier stay untouched, and only the fallback value is renamed. I should probably search the rest of the script for other literal colours or up vectors so they can be treated the same way. A test would check that way0 and way1 come out the same for waypoints with and without an upsideObject, on both straight and bezier segments. The gizmo colours are easiest to confirm by eye in the scene view.